When a new Silverlight project or linked client is set up, the target version dropdown should preselect the newest version the IDE supports. Today it can land on the wrong entry, for example an older or unsupported version, whenever unsupported versions appear among supported ones. The ASP.NET/RIA checkbox update also must not fail when nothing is selected.

Right now the combo-filling loop starts `indexToSelect` and increments it once for each framework with `SupportedByVs`. That counts supported entries instead of recording a position. It only gives the right index when every supported entry comes before every unsupported one. If an unsupported framework is added before a supported one, the count points at the wrong item. I'll set the index to `Items.Count - 1` right after each supported add. That yields the position of the last supported entry, which is the newest supported one, assuming the list is ordered oldest to newest. When none is supported, the index keeps its starting value, probably -1, as in the sibling dialog's `defaultIndex`. That dialog's loop needs the same fix and a corrected comment.

With no selection, `UpdateRiaControl` casts `SelectedItem` and reads `.Version`, which throws on null. I'll add a null check so the checkbox falls into the else path. A test should install SDK 5.1 beside 5.0, register a designer host only for 5.1, and assert both the project selector and a new template project end up on v5.1.